When a device's scan list is written out, the channel numbers of the available, member and specified lists are run together with nothing between them. Because of that, a list such as [1, 12] is saved exactly like [11, 2], and any channel above 9 cannot be read back reliably. Saved scan lists should keep their channel numbers distinct, so that they can be restored exactly. Files saved in the old form should still load.

Right now this save loop covers only slot 0. For each of int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List it starts from a label (AvailableCHlist, CHMemberlist, SpecifiedCHlist) and appends each number with Convert.ToString, with no separator. The resulting string loses the count and the boundaries. The loader copes by guessing: it reads one digit per character, and for the specified list it takes three characters for the first value and one for each value after that. Any multi-digit channel in a position the loader does not expect gets corrupted.

The fix I want is to write "," after every number, so [1, 12] becomes the label followed by "1,12,". Placing the comma after each number, rather than only between numbers, keeps the writer simple and gives every non-empty list at least one comma. The loader can then use Contains(",") to choose between the new split path and the old per-character path, so older files still load. An empty list still gives the bare label. The loader probably still falls back to per-character parsing in that case, which adds nothing for the available and member lists, since the label's characters are not part of the entry. I should still check that. A fixed-width encoding would also work, but it would need an assumed maximum channel width, and it could not be told apart from old files.

The same joining exists in the A2D, A9D and A9DA writers and needs the same separator. The A5D reader needs a splitting helper that drops the empty piece after the trailing comma. Tests should round-trip [1, 12] and [11, 2] to distinct strings and back to the same lists. They should also cover an empty list, and an old entry with no commas, which must still parse the legacy way.